When a user clicks Find next and then Replace, the highlighted word is not the one that gets replaced. Replace should change the match Find next highlighted, then highlight the next occurrence, so repeated Replace clicks walk through the text predictably.

While editing, FindNext starts a forward search after the current selection, clamped to the text length, and a backward search at the selection start. So after Find next selects "label", a Replace searches past it and acts on the next occurrence instead. After a replace, the form's handler only repositions the find-and-replace form, so nothing is highlighted for the next Replace. I won't make forward searches start at the selection start, because Find next would then keep finding the same match. Instead, when editing, for a Replace whose selected text equals the search string under the same case-sensitivity comparison, I return rtb.SelectionStart. A stale or mismatched selection still falls through to the normal search, and the not-editing path stays whole-text.

In the handler, after a Replace I issue a Find with the same search string, replace string, direction and case setting to highlight the next match. The test uses "Red label and blue label": Find then Replace should leave "Red mark and blue label" and a selection starting at 18.